When a rule arms a timeout in the max-load calculation, expiry does not reliably jump to the timeout rule chosen when the timer was started. The target comes from whatever is current at expiry instead. Expiry should always continue at the rule that armed the timer asked for.

Right now, when a rule starts a timer, only `RuleTimer` and `RuleTimerActive` are kept in static state. The expiry check later sets `NextRule[0]` from `timeoutRule`, then clears `NextRule[1]` and `NextRule[2]`. The timer counts down over later passes, so at expiry `timeoutRule` probably no longer holds the value it had when the timer was armed. It may have been recomputed or reset, or it may belong to a different scope entirely. Either way, the jump target is not tied to the timer that fired.

I want the target to live next to the timer it belongs to. So I'll add a static `RuleTimeoutRule`, set it in the same place as `RuleTimer` and `RuleTimerActive`, and read it at expiry. Re-reading `timeoutRule` at expiry can't work, because the value is only known at arm time. If a timer is re-armed, the new target should overwrite the old one, and it does, since both are written together. A test should arm a timer, let other rules run while `RuleTimer` counts down, and then check that `NextRule[0]` equals the armed value and that `NextRule[1]` and `NextRule[2]` are zero. I still need to check whether the reset or init code clears the other timer fields. If it does, it should clear the new field too.